When a box plot is drawn for an item that has only one non-null value in the selected period, the box for that point does not come out as expected. The box plot needs to show that point with the single value as its quartiles, median and mean. A test should lock this behaviour in.

The case to cover is a BOX graph where every sample but one is NULL. In the test I set value_0003 in collection_data to NULL for every date_time except 2021-03-30 05:00. Then I build the graph with NewGraph using GraphType.BOX, Axis.ITEM on both axes, the range 30 to 31 March 2021 and item 3. The box and whisker statistics for a single value are degenerate, because the quartiles, the median and the mean all fall on that one value. That is where the box drawing probably breaks or drops the point. Whether the chart code itself needs a fix to handle this still needs a look.

The test uses the existing Values helper and compares its whole string, which follows the pattern of the other tests in this class. That string holds the 001_0003 series points along with the quartile, median and mean series. Matching the full string covers every series at once, so none is checked only by itself. The value expected for each statistic is 0, with a 2/2 suffix on the quartiles and the median. The series points also include entries at -1500 and 1500, and the test fixes those exact values too.